The generated IL2CPP wrapper formatters copy each native pointer into a second local before null-checking and wrapping it. The copy does nothing and makes the accessors harder to read and review. Across these formatters, the static `Instance` getters and the array-returning `Deserialize` paths should test and wrap the pointer they already hold. Behaviour must not change.

In `ForceSByteBlockArrayFormatter`, the `Instance` getter reads the static field into `intPtr` through `il2cpp_field_static_get_value`. It then copies that into `intPtr2` and uses the copy for both the zero check and `Il2CppObjectPool.Get`. `Deserialize` does the same after `RaiseExceptionIfNecessary(value)`: `intPtr` holds the returned array pointer, and the pool call is given `intPtr2`, a plain copy of it. Nothing writes to either local between the copy and its use, so the second name is pure noise. I will use `intPtr` directly and drop `intPtr2`. That keeps the existing shape: a zero pointer returns null, anything else goes through the pool. The exception check still runs before the pointer is touched.

The same pattern needs the same cleanup in the sibling formatters: the UInt64, Int16 and nullable block formatters, the DateTime formatters, and `StringEncoding.UTF8`. The other files still need a look for further copies. This is behaviour-neutral, so a test only has to pin that `Instance` returns null when the field is unset and a pooled wrapper otherwise. It should also check that `Deserialize` maps a zero return to null and still raises native exceptions first.